The radial-menu test that checks a real click on the form closes the wheel clicks at form point (20,20). That point is nowhere near the wheel, so it never covers the hard case. That case is a click just beside the drawn wheel but still inside its square popup window, which must also close the menu. The test should click there, and it should deliver the click the way real input arrives.

Today the test moves Cursor.Position to the form's (20,20), posts a lone WM_LBUTTONDOWN and pumps the gate. This proves little. The popup's window is a square around a round wheel. A click in one of its corners lands on the popup's own window, not plainly on the form, and that is where closing could go wrong. Also, a press with no release is not what a user produces. I'll read the popup's non-public Bounds property by reflection to get the square, take a point 3 pixels in from its top-left corner, and convert it to form client coordinates.

Hand-rolled posting is awkward, and menu tests elsewhere need the same thing. So I'll add an Input.PostClick helper that positions the cursor and then posts the down and up messages through the message loop. Those other tests will switch to it too. I still need to check whether PostClick's posts pump on their own. The test should pin down that _menu.IsOpen becomes false after that corner click.